In InitDataNormSum, the locals nextValueAZ and nextValueBZ have opaque names, so it is hard to see how the stacked, normalized sums are built. Rename them so their role in the computation reads clearly, without changing the numbers the charting component produces.

InitDataNormSum walks each row of m_pData. Non-negative values add into abSum, and negative values add into nextValueBZ. Each cell is then overwritten with whichever of the two accumulations applies, carried through nextValueAZ. After the row, the absolute value of nextValueBZ is added to abSum, and a zero total skips the row. So nextValueBZ is really the negative running total, and nextValueAZ is just the cumulative value written back into the cell. I am renaming them negativeSum and runningSum to say that.

abSum is a name I could also touch, since it first holds only the positive sum and later the absolute total. But it is used past the renamed region, in the zero check and probably in the normalization that follows, so I leave it alone to keep the change contained. This is a pure rename of locals: no logic, bounds or conditions change. Existing tests, if any, should still pass; a check with mixed-sign rows and an all-zero row would confirm identical output.